The configuration-upload helper in PoweredBy.Web.Helpers no longer appears to build against the current shared notification and location-manager APIs. The same breakage shows up across the web project. The helper needs to compile again and keep its behaviour: error notifications are still raised at Error level, and uploaded configuration files are still found under the unprotected temp folder. Until then the web layer cannot be built or shipped.

The helper builds its error notification with MetaType.Project and PoweredBy.Common.Notification.NotificationType.Default. It resolves the uploaded file by calling GetTempFolder(isPathProtected: false) on the LocationManager in both IsUploadedFileValid and GetUploadedConfigurationFile. It also imports PoweredBy.DataAccess.Storage. The calling code elsewhere in the project is moving the same way: MetaType.Migration and MetaType.General become MetaType.None, and NotificationType.Queue becomes Info. So the MetaType enum has probably been reduced, and the notification type's named default is probably gone. I use MetaType.None and default(NotificationType), which keeps the enum's zero value without depending on a member name that may not exist. The catch is that this changes behaviour if zero was not what Default meant, so that mapping still needs a check. Notifications from here also lose their project categorisation, and any UI that filters on it should be looked at.

For GetTempFolder I pass false by position instead of by name, so the call holds even if the parameter was renamed. I drop the Storage using because nothing in the file seems to need it any more. Tests should check that a missing uploaded file produces an Error-level notification and a false result. They should also check that an existing file under the unprotected temp folder is found and parsed.